In trafficHandler, the field that tracks whether the path follower was paused near the chosen truck is named `flag`. The name says nothing about what it means, so readers have to work through Update to see what it tracks. Rename it for readability, with no change in behaviour.

Right now Update measures the distance to `target`. When that distance is under 20, it calls `sm.Pause(0)` and sets `flag`. Once the distance is 20 or more and `flag` is set, it clears `flag` and calls `sm.Resume()` one time. That makes `flag` a latch saying "I paused because of the truck". The name hides this, and the comment has to explain it. I'm renaming the field to `isPausedNearTruck` and updating the comment to use that name. An extra comment on the field, or a small state enum, would also work, but both are heavier than this simple boolean needs.

The field is private, and nothing else in the file uses it beyond what I'm touching, so the rename stays inside this class. I should still search the project for any reflection or serialized reference to `flag`, though that probably doesn't exist. Behaviour doesn't change. A test should confirm three things: pause happens inside 20 units, resume fires exactly once after moving away, and nothing happens when the follower was never paused.